In the Steam platform layer, asking asynchronously for a user profile that cannot be resolved writes a "No profile for user" warning to the log, even though the caller's failure handler is also invoked with the reason. The async path should report failure only through the failure handler. The synchronous lookup should keep its warning and its behaviour.

Right now GetUserProfileAsync calls TryGetUserProfile. For an ID that TryGetSteamID cannot resolve, that call logs a warning and returns false. The async method then calls TryGetSteamID a second time just to get the GetUserProfileFailReason and passes it to failedHandler. So every async failure converts the ID twice, and a warning is logged that the caller never wanted, since the caller already gets the reason through its handler. The warning is really a convenience of the synchronous API, where the bool result tells the caller nothing about why.

I'll have the async method call TryGetSteamID directly, once, so the fail reason comes from the same call that decided the outcome. The cache lookup or insert into m_profiles moves into a small private helper that both methods use. That way the async success path and TryGetUserProfile return the same cached SteamUserProfile instance for a given CSteamID, and the caching logic is not copied. I won't add a "don't log" flag to TryGetUserProfile, because that would complicate the public method for no real gain. TryGetUserProfile keeps its log line and sets profile to null on failure.

A test should check three things. First, an unresolvable ID passed to the async method invokes failedHandler with the reason and logs no warning. Second, a valid ID gives back the same instance from either path. Third, repeated calls do not add duplicate entries to m_profiles.